Moving a record up or down in the system lists (departments, depots, areas, books, accounts, shifts, work items, wage structures and extra tags) should swap it with its neighbour in the order, and should refuse when the record is already first or last. For several of these lists, asking to move the top record up or the bottom record down does not come back as an error. It probably goes ahead with a bogus neighbour and can scramble the order. The edges should be refused with an error status, the order should stay untouched, and tests should cover every list.

In the move handlers for sysWork, sysShift, sysBook, sysDepot and sysAccount, the neighbour is found with "Select MAX(iOrderID) … WHERE iOrderID<@iOrderID" for up and "Select MIN(iOrderID) … WHERE iOrderID>@iOrderID" for down. The result is read with DbHelper.ExecuteScalar<int>. At the top or bottom of the order, MAX or MIN over no rows gives NULL. I need to check what the generic helper does with DBNull. If it quietly hands back 0, the handler carries on with 0 as the neighbour's iOrderID. The follow-up lookups and the swap then run against a row that does not exist, or against the wrong row, instead of stopping.

I want a missing neighbour to fail loudly. So I'll call the non-generic ExecuteScalar and pass its result through Convert.ToInt32. One detail matters here. Convert.ToInt32(null) returns 0, which would bring the same silent fallback back. So I coalesce a null result to DBNull.Value, and Convert.ToInt32(DBNull.Value) throws. That covers both a NULL aggregate and a null from the helper. The handlers probably catch exceptions and report statusCode "error", but I still need to confirm that each of these five does, and that nothing was written before the lookup.

An explicit check for DBNull in each handler, with its own return, would be more code spread over ten call sites. Each of those sites would also need an error path of its own, while the existing catch already gives one. The one-line conversion keeps each handler's structure as it is. The department, area, wage structure and extra tag handlers also need a look. They may use a different lookup that already refuses at the ends, so I'll let the shared test find out rather than assume.

The test should run against every module, each under its own corp ID so the orders don't mix. It adds three records, A, B and C. Moving C up should give A, C, B, and then moving A down should give C, A, B, which shows a real swap with the neighbour. After that, moving the top record up and the bottom record down must both return "error", and the order must still read C, A, B. Wage structures and extra tags are filtered by type, so the move target also has to carry StruType and TagType along with the ID.